When TheTVDB's mirror list can't be obtained, for example when the site is unreachable, updating a TV item from cached episode data fails when the episode image URL is built. The update should still complete, just without queuing the episode image download.

Right now, when cover download is enabled, the episode updater builds the image URL inline from ThetvdbMirrorProvider.Current.GetMirror(ThetvdbMirrorType.Banner).Path. If the provider has no mirror list it probably returns null, and reading .Path then throws. So a cached record that would otherwise apply cleanly, including the SeriesId assignment before this point, ends in an exception. Without a banner mirror there is no address to download from. The sensible result is to skip the cover job, not to invent a URL or drop the whole update. I'll fetch the mirror once before the IsCoverDownloadEnabled check and add the null test to that same condition. That way the job, its callback and its FanartPaths bookkeeping are never set up, and the URL construction reuses the mirror I already have.

The series parser has the same inline pattern for banner, fanart and poster. It needs matching treatment, returning null paths when there is no mirror, so cached series records also parse offline. A test should stub the mirror provider to return null for Banner. It should check that the update succeeds, that SeriesId is still set, and that no download is queued. With a mirror present, the URL should still be ImagePathFront with the mirror path substituted and the ImagePath appended.